The consumption page in the diagram editor leaks. It stays subscribed to the object manager's add, modify and remove events, and to the application idle loop, after it has been disposed. Those handlers then keep running against a dead page. Each rebuild also throws away the previous child controls without releasing them. Closing and reopening editors should free the page and its children. Repeated refreshes should not pile up undisposed controls or window handles.

The constructor subscribes to AP.Deps.ObjectMgr's ObjectAdded, ObjectModified and ObjectRemoved events. It probably also hooks Application.Idle to OnApplicationIdle, because the comment says the first idle pass fills the page. Nothing ever detaches these handlers. The object manager and the static Idle event therefore keep the page reachable after it is disposed, and they keep setting _needUpdate on it and running idle work against it. When the editor has a non-empty ObjectGuid, the refresh calls mainPanel.Controls.Clear() and builds new controls from _editor.ProtocolProducts. Clear only detaches the old children and never disposes them, so their handles and resources accumulate with every rebuild.

I will hook the page's own Disposed event in the constructor. The handler removes the Idle subscription and the three ObjectMgr subscriptions. Removing with freshly constructed delegates works because delegate equality compares target and method. I still need to check that the Idle subscription really exists, and in what form. For the refresh, I take a snapshot of the controls into an array before calling Clear, then dispose each one. Iterating the live collection while disposing would change it underneath the loop. The snapshot needs System.Linq for Cast and ToArray, and I have to confirm the using directive is present.

A test should dispose the page, raise ObjectAdded, and confirm the page no longer reacts. A second test should trigger two refreshes and assert that every control from the first pass reports IsDisposed.